The Role Tracking Analysis report chooses its export format from a report-type enum that other reports no longer use. This report should read the format from the shared report-format enum that the rest of the reports use, so Excel, PDF and Word exports stay consistent and one enum can be kept.

Right now the export code compares the session's `_reportFormat` integer against `enemReportType.EXCEL`, `PDF` and `WORD`. It then sets `_renderType` and `_fileExtension` to "Excel"/".xls", "PDF"/".PDF" or "Word"/".docx". If nothing matches, both stay empty. The trouble is that `enemReportType` is a separate, oddly named enum. Whatever writes the session value probably uses the shared `clsEnum.Report_Format` instead. If the two enums give different integers to the same format, the wrong branch or no branch fires.

I'll switch the three comparisons to `clsEnum.Report_Format.Excel`, `.PDF` and `.Word`. The render strings, extensions and empty fallback stay the same. I still need to look at where the session value gets set, and at any other report that uses `enemReportType`, so the integers agree. If nothing else uses the old enum, it can be retired.

A test should set each `Report_Format` value in session and check the render type and extension that come out. It should also check that an unknown value leaves both empty.